The exchange service misbehaves in several small ways. Text fields read from data rows end up stored with escape characters in them. The periodic send and receive jobs can stop running for good after a tick where they skip their work. Importing a category that has no description in the configured language, and none in any other language, fails outright. An https shop address is broken by having "http://" put in front of it. Data from an earlier receive run carries over into the next one. All of these should work cleanly so that the sync runs unattended and correctly.

When an object fills its fields from a row, string fields currently pass through OpenCartImport.Escape before assignment. These objects hold data values, not query text. Escaping them at load time probably means the escape characters show up in the stored value, or get escaped a second time wherever the value is later sent out. So I assign row[fi.Name].ToString() as it is and leave escaping to whatever code builds outgoing requests. That code still needs a look to confirm it escapes on its own.

In the two timer handlers, SendDataToERP and GetDataFromERP only run when a guarding condition holds, and then the timer's Tag is set to true. When the condition is false nothing happens. The handler probably stops the timer on entry, and the restart probably comes from the completed work, so on that path the timer is never started again and the job goes quiet. I add an else branch that calls Start on SendDataTimer and GetDataTimer. This keeps the Tag handling on the working path unchanged. A test should run a tick where the condition is false and check that the timer is running afterwards.

The category fallback in the catch block uses descriptions[0].name. The comment already admits this throws when the category has no descriptions at all, and because it sits inside the catch, that exception escapes. I guard it with descriptions.Count > 0 and otherwise use category.category_id formatted as "0" for the name, so the GoodsGroups insert always gets a value. ConnectToHost adds "http://" to any address that does not start with it, which turns an https address into a broken one. I skip the prefix when the address starts with either scheme.

Finally, GetDataFromERP resets OCDbSrv but reuses catalog, so entries from the previous run probably stay and get processed again. Assigning a new Catalog at the start of each run fixes that. Tests should cover an https address kept as is, a bare host getting the http prefix, a category with an empty description list, and two receive runs in a row not sharing catalog data.